The Enter Orders test gives a different result depending on the time of day it runs. Before 9:00 it checks the refusal toast, and afterwards it checks that the page opens. So each run covers only one half of the rule. The test should check both the before-9:00 refusal and the after-9:00 entry on every run, whatever the real time is.

Right now the test taps "Enter Orders" once and then branches on DateTime.Now.TimeOfDay compared with 9:00. Below that, it expects "== DashboardPage" and the "Stock orders are only available after 9:00 am" toast. Otherwise it expects "== TowerOrdersPage". Any one run covers only one side of the rule, and if the morning side breaks it goes unnoticed until someone happens to run the suite early. The rule reads the app's local clock, so I'm using AppStart.SetClock, which sets TZ to an Etc/GMT offset and clears the cached time zone data. That moves local time to the hour I want without touching the app code. It seems less invasive than adding an injectable clock to the app.

The test sets the clock to 8, taps, and captures both the screen and Console.Out. In the finally block it restores the clock to 14, the fixture's default, and restores the console, so a failure can't leave a skewed clock behind for later tests. Then it asserts the dashboard and the toast, taps again at 14, and expects TowerOrdersPage. The minutes keep the real clock's value, which is fine because hours 8 and 14 sit on either side of 9:00 with room to spare.